The class that serves memories, thoughts, uploads and the hide-forgotten and hide-by-ACType toggles works, but it is very hard to read. The shared brain-operations helper, the current brain, its id, the active view, the thought-selection history and the notice factory all appear under unreadable names. Every method reads as a call on an unclear object with an unclear argument. I want these collaborators to carry plain, descriptive names here and wherever else they are used, so the code can be reviewed and changed with confidence. Nothing the class does should change.

Almost every public method in this class is a one-line pass-through to a static brain-operations helper. GetMemories, GetMemory, GetThoughtsIdsByTag, the tab-filtering variants, GetChildMemories, GetRecentMemories, GetThoughtMemories, GetThoughtsPage, UploadFile and PostText all do this. Each call except GetThoughtsPage passes a brain id taken from one of two places: an id field on `this`, or the Id of a brain object. The toggle setters call BrainWatcher with that brain object and then call RefreshActiveThought. RefreshActiveThought consults the view's root and active thought, and it walks the selection history to find a visible thought. All of these collaborators have names that say nothing about their role, so the logic is hard to follow.

I am going to rename rather than restructure. The helper becomes BrainOperations, the id field becomes BrainId, the brain object becomes Brain with Id and HomeThoughtId, the view becomes View, and the history holder becomes ThoughtSelection. The notice factory method becomes Notice.Create. One option would be to collapse the two brain-id sources into one while I am here, since they look redundant. I will not do that. I cannot tell from this class that BrainId and Brain.Id are always equal, so each call keeps exactly the source it had: GetMemories, GetMemory and GetThoughtsIdsByTag keep `this.BrainId`, and the date-range queries, uploads and PostText keep `Brain.Id`. Merging them would be a behaviour question, and it does not belong in a naming pass.

The ordering in the toggle setters must survive untouched. The field is assigned first, then BrainWatcher is notified with Brain, then RefreshActiveThought runs. The comments there state that the refresh reads the field. The hide-by-ACType setter posts its info notice only when the flag is switched on, after the refresh. The notice text stays the same encoded literal passed through the same lookup, and I leave its contents alone. Inside RefreshActiveThought, the null-conditional on the active thought stays in the forgotten check, and the ACType check keeps its plain dereference. The fallback to Brain.HomeThoughtId, used when no history entry is visible, stays the same. The break on the first visible history index and the branch between navigating and View showing the visible thought are also unchanged.

These names are shared beyond this file. The link-lookup partial class calls the same helper with the same brain id field. It also uses a session snapshot that is being renamed to Session, with the caching call becoming Session.KeepAttachment. So the rename has to be applied across the project in one step, or the build breaks. Anything that binds to these members by string probably needs a look too: reflection, serialization, or bindings in markup. The compiler will not catch those.

There are a few edge cases to keep in mind. GetThoughtsPage calls the helper without any brain id, and it must stay that way. The file-path overload of UploadFile still opens the stream in a using block, uploads, and then raises its follow-up notification outside that block. The `using var _` scope guards at the top of the first two GetMemories/GetMemory methods are untouched.

There is nothing new to test for behaviour, because nothing should differ. The existing tests are what matter. Tests on RefreshActiveThought should pin down that toggling hide-forgotten or hide-by-ACType moves the view to the most recent visible history entry. If no entry is visible, it should move to the home thought. A notice should appear only when ACType hiding is turned on. Tests on the query pass-throughs should confirm that each one forwards its arguments to the right operation with the right brain id. A clean build of the whole solution is the main check that every reference was renamed.